Building the tax payment list fails when a loaded declaration has no 完税金额, 关税, 增税 or 消费税 value. A declaration whose duties have not been filled in yet should still appear in the list, with those empty amounts shown as 0, so the finance list can be produced for every row currently loaded.

FinExcel walks the loaded rows and adds one list row per declaration. It already guards the text columns with the Is…Null checks, so empty text becomes an empty string. The four amount columns, 完税金额, 关税, 增税 and 消费税, are read straight through the typed-row properties. On a DBNull value these accessors probably throw, so a single declaration with empty duties stops the whole list. ZeroTaxesBelow50 runs first and only maps small amounts to 0. It probably leaves nulls untouched, so it does not help here.

I will wrap each amount read in its Is…Null check and fall back to 0. For 完税金额 the fallback is "0", which the int column converts on add. I could fill the nulls in the dataset itself, but that would change data other code reads, so I keep the defaulting local to building the list. The doc comment needs to mention that empty amounts count as 0.

A test should add a head row with only the key fields. It should run FinExcel with the list form answered and assert that 关税 comes back as 0d. That pins down both that no exception is thrown and the numeric type of the default.